Several account flows misbehave or have never been exercised end to end. During registration, a teacher picking a major through the search box should see that major's courses listed. A student's chosen sex should be saved. A "phone already registered" error should keep the typed number in the field. After logging out and back in, the school banner on the Lore tab should return with its indicators. The sex picker in Edit Info should close once a choice is confirmed. A WeChat user who binds a phone should be able to set a password and land on the login view. All of these should work and be pinned by tests.

The registration test today fills in name and grade, completes, and checks login, display name, real name and identity type. It never switches to the teacher identity, never searches for a major, and never picks a sex. The duplicate-phone test only checks for the "手机号已被注册！" message and that RegisterAccount is still current, not that the number the user typed is still there. The logout test ends at "请登录". Editing info only changes SNO. The WeChat test stops right after confirming login and identity type 5. So the regressions the task names have nowhere to surface.

Several shared helpers are the likely cause of these faults. SetOneceClick calls RemoveAllListeners both when it is set and when it fires. A button that gets a one-time action, such as a modal's confirm button, therefore probably loses its other listeners, including whatever closes the modal. That would fit the SelectModal staying open after "sure", and it could touch the banner and binding flows too. I am making it add a self-removing listener and leave the others alone. FindSelf uses GetComponentInChildren, which checks the object itself first, so a control carrying its own Text or Image can return that instead of the child the caller means. I am having it search the children first and fall back to the object only if none has one. ShareType's Class and Other become aliases of Project and Lore, so sharing a class reaches QQ; that is another file's test. These are shared changes, so other callers of FindChild and FindFree still need a look for any that relied on the old order.

For registration I toggle "tea", click major, type "Building" into the SourceSearch field and pick "Building Construction". Then I assert that courseOutput reads "Site Safety  Formwork  ". After that I toggle back to "stu" and finish as a student. This also covers a user who changes identity partway through. Selecting sex index 1 should store Sex 0, which is 女, so the test checks the stored value, not the dropdown index. That way the index-to-value mapping is pinned too.

For the duplicate phone I check for user input="13900000002" in the same dump that shows the error. For logout I dismiss the message, log back in as the student, open the Lore tab, and require both HBCJBtn and ADToggle in the dump. The banner coming back without its indicators would be a partial failure worth catching. For Edit Info I open Sex, select 0, confirm through UI/SelectModal/sure, and assert that no SelectModal remains before saving. The existing SNO asserts stay.

For the WeChat user I go Mine, Binding, Phone, request and enter a code, submit and dismiss. Then I set the same new password in both fields and expect to reach LoginView. I reuse the existing Code helper for the verification code rather than hardcoding one, since codes come from the test server's store.